When a blob store gains many entries with long names, its header outgrows the area reserved for it. Writing the header then overwrites the first data blocks, so entries read back wrong after saving and reloading. Every entry should survive, however large the header becomes.

Right now `CommitData` writes the data blocks first and the header last, into an area of `_headSize` bytes at the start of the store. Nothing checks that the header still fits. Once enough names pile up, the header runs past `_headSize` and overwrites whichever entries sit just after the area. So I first measure the header: 16 bytes, plus the names as `BinaryWriter` encodes them, plus 8 bytes per unit. If that exceeds `_headSize`, I grow the area to twice the measured length. Doubling it, not fitting it exactly, should keep the next few commits from having to regrow it.

Growing the area makes it cover entries that already live there. For every named unit whose `Pos` falls below the new `_headSize` and whose `Data` is not loaded, I read the bytes with `ReadData` and mark the unit `UnitStat.Modify`, so the existing loop places it again outside the header. The reads must happen before that loop writes anything, while the old positions are still valid. Units with an empty name are skipped, since they probably mark free slots. A test should write around 1500 long-named entries to a `MemorySimpleStorage`, reload it from `ToBytes`, and check that every value comes back.